Several comments and names in the networking code no longer match what the code does, and the related files have the same problem. The comment above the player-effects loop says the effects are destroyed, and the doc for the save coroutine says it destroys a game object, but neither happens. The request variable there is called "wwwmoney" although it saves the whole character. These should be corrected so readers are not misled.

On disconnect, the handler reads the player's XML document and then loops over every object tagged "Effect" to get its EntityEffect. The comment above the loop says "Destroy", but the loop works on the effects and does not destroy their objects, so "Stop" is the accurate word. I should confirm what the loop body calls on each effect. WaitForPlayerSaved posts the form to save_character.php, waits for the request, and logs either the error or the response text. Its summary says it then destroys the game object, and it does not, so that clause has to go. The local variable name "wwwmoney" looks like a leftover from a money-only save. It suggests a narrower purpose than the coroutine has, so I am renaming it to a neutral "www".

The rename touches only a local inside the coroutine, so behavior is unchanged: same URL, same error check, same logging. Nothing outside the method refers to the variable. The same cleanup applies to comments in other files. The crafting comment should say "ingredients", and the two trade-rate comments in Stock are swapped. No test is needed beyond a successful compile.